In the written-test popup, dragging the question slider all the way to its lowest position and confirming does not reliably land on the first question. Sliding to zero and pressing Sure should jump to question 1, so users can always get back to the start.

The popup slider maps its value straight onto a question number. Sliding to 5 labels the slider "5/100", and sliding to 50 then confirming shows question "50.". The lowest position, 0, has no matching question, because numbering starts at 1. The jump handler probably uses the raw value as a question index, or skips zero. That leaves the user on the current question or in a bad state instead of at the start. The fix belongs in the slider/jump logic in another file. Zero should clamp to the first question, and probably the label should not claim a question that does not exist. I prefer clamping to making the slider's minimum 1, since the existing "5/100" and "50." behaviour has to stay intact.

To pin this down, I extend the existing popup test rather than writing a new one. After the jump to 50, it reopens the menu, slides to 0, confirms, and checks that the shown question label reads "1.". This also covers repeated use of the popup.